The public save methods in the Licensing classes have meaningless names such as iiVe8Slsel and qqHej9eSn5. Callers cannot tell which one writes the full record and which writes the plain file. They should have descriptive names, with no change in behaviour.

Today iiVe8Slsel gets its bytes from Kc8exd4Oum. Its comment says the full record is wrapped once more with a second field before it is written. qqHej9eSn5 gets its bytes from SToevaonOf and writes them through a FileStream opened with FileMode.Create. The doc comments already say what each one does: save all fields to a file, and save to a file. So I am renaming them to SaveAllFields and SaveToFile to match those comments. In the same way, f7yeQi96il in the related class, which writes with relative paths and then restores the six path fields, becomes SaveWithRelativePaths.

This is only a rename. The bodies and signatures stay the same. Every call site across the project has to switch to the new names, and I still need to search for those callers. Reflection or string-based lookups by the old names would not be caught by the compiler. A test should check that each renamed method still writes byte-identical output for the same object.